The IL hook bindings wrap every constructor and method lookup in an explicit cast to MethodBase before handing it to HookEndpointManager.Modify and Unmodify. The lookups already produce a MethodBase, so the cast adds nothing. It makes the long one-line calls harder to read and draws redundant-cast warnings from the IDE and analyzers. I want the cast gone from all of these bindings, including the RespawnTargetTrigger ctor event, with hooking behaviour left exactly as it is. Mods that subscribe or unsubscribe manipulators must see no difference.

For the ctor event on RespawnTargetTrigger, both add and remove call typeof(Celeste.RespawnTargetTrigger).GetConstructor with Public, NonPublic and Instance flags and the (EntityData, Vector2) parameter list. They cast the resulting ConstructorInfo to MethodBase and pass it, along with the manipulator, to Modify or Unmodify under the hook_ctor delegate type. ConstructorInfo already derives from MethodBase, and GetMethod returns a MethodInfo, which does too. So the cast is an upcast the compiler would apply on its own. It changes nothing at runtime. Even when the lookup returns null, the argument is still a null MethodBase with or without the cast.

The fix is to drop the cast and pass the lookup result straight through. I am not touching the lookup, the binding flags or the parameter types. The remove path has to keep repeating the exact lookup from add so it resolves the same constructor, and the existing comment there still applies. I will make the same edit in every binding, since they all share the pattern: NPC08_Granny, Trapdoor's ctor and Open, DustRotateSpinner's ctor and Update, and the rest. In Trapdoor the cast sits inside extra parentheses, and removing it leaves one harmless pair behind.

The one real risk is overload resolution. If Modify or Unmodify has an overload whose parameter type matches ConstructorInfo or MethodInfo more closely than MethodBase, dropping the cast could route the call there. Those signatures still need a look before I sweep the whole set. A test should build the bindings with no redundant-cast warnings. It should then add a manipulator to RespawnTargetTrigger's ctor and check that it runs. Finally it should remove the manipulator and confirm the constructor is back to its unmodified form.